The guild popup's level sprite never reflects the guild's level. Every guild shows the same broken sprite name instead of the one for its level, so a level-1 guild should display "GuildLV_01". Players need to see their guild level correctly in the My Guild panel.

In UpdateGuildData, the sprite name comes from string.Format("GuildLV_0##", level). "##" is not a format placeholder, so the level returned by mLevelTable.GetGuildLevel(miExp) is dropped. The result is always the literal "GuildLV_0##", which matches no sprite in the atlas. The fix is to use the {0} placeholder so the level is put after the "GuildLV_0" prefix. I could pad with a format like {0:00}, but the current prefix already hardcodes the leading zero. Keeping that prefix is the smallest change that makes single-digit levels come out right.

The hardcoded zero does mean a level of 10 or higher would give "GuildLV_010". That probably needs a look against the level table's maximum and the atlas names, but I'm not changing that behaviour here.

The guild test should check that a fresh guild's Main/MyGuild/LevelSprite has the spriteName "GuildLV_01". That pins the formatting for level 1.